In the inventory read screen, the local variable that holds the quantity display format is named `def`. The name says nothing about its purpose and is hard to follow. It should get a descriptive name. What the user sees, for example 2.5 shown as "2.500" for three decimals, must stay exactly as it is.

The method updates the labels after a read. It builds a format string from `p.decimais`. It pads an empty string with zeros, then wraps it as "{0:0.000}" when decimals are above zero, or as "{0:0}" otherwise. It then formats either the read quantity or the stored `item.qtde` into `lblQtd`. The variable carrying that format is called `def`. The name is unclear, reads like a keyword, and hides the fact that it is a format string. I'm renaming it to `formato`, which fits the Portuguese naming around it.

This is a pure rename inside one method. The padding, the conditional and the `string.Format` call keep the same logic, so output cannot change. I'm not folding it into a helper or restructuring it, because that would widen the change for no gain. A test, if one exists, should still check that 3 decimals render 2.5 as "2.500" and that 0 decimals use "{0:0}".